The J25 Excel import tests need real .xls files to read. There is no easy way to build one inside a test from a small grid of strings. Tests need this to check how the indicator-sheet import handles unknown names or attributes and empty area cells.

The test helper class already builds geodatabase fixtures and reads rows back out of tables through a cursor. It has nothing that produces an Excel workbook. The new J25 tests feed an .xls path to Excel2Mdb, once through TDLYZYTKZBB2Mdb and once through GetExcelTableByComEx. So each test needs a way to write a sheet from a jagged string array. That array can hold a title row, multi-row headers, empty cells and uneven row lengths.

I'll use NPOI's HSSFWorkbook rather than Excel COM. It writes a legacy .xls with no Excel install, which fits a test machine. The helper writes to the first sheet only, named "Sheet1". It writes every cell as a string, so empty strings become empty text cells and numbers are stored as text. It creates each row lazily. It writes the file through a FileStream in a using block so the file is closed before the importer opens it. The project probably needs a reference to NPOI, and the file needs System.IO.